A value converter in the System.Windows namespace throws when it gets a ListBoxItem whose Content is null, because it calls GetType on that Content. The converter should return false in that case and not crash the binding. An empty list item is not an error.

Today the converter checks whether the value is exactly a ListBoxItem. Then it calls lvItem.Content.GetType() and compares the result with ZALVIRIO.Core.Entity. If Content is null, that call throws a NullReferenceException inside the converter. The existing comment even admits this and contrasts it with the null check in IsCurrentUserTypeConverter. I'll use the null-conditional operator. Content?.GetType() yields null, null is never equal to typeof(Entity), and the code falls through to the existing path that returns false. That is a one-token fix, and it keeps the exact-type comparison, so subclasses of Entity are still skipped as before. I'm not widening that to an `is` check here, because it would change which items match.

I'll update the comment so it says that null Content gives false. That assumes the fall-through path returns false, and I should confirm that in the rest of the method. A test should pass a ListBoxItem with null Content and expect false and no exception. It should also check that an item whose Content is exactly an Entity still returns the value of IsUserIdentifactor().